The Scopophobia prefix that skips moons without enemies works out which level is being set up by scanning every argument for a SelectableLevel, then falling back to the current level. This is roundabout and could pick the wrong level. It should simply use the level handed to the setup.

Today SkipMoonWithoutEnemies takes the whole argument array and loops through it looking for the first SelectableLevel. If it finds none, it falls back to RoundManager.Instance.currentLevel and then to StartOfRound.Instance.currentLevel. The setup method it prefixes takes the level as its first argument. So the loop only adds guessing, and the fallbacks could answer with a level other than the one being set up. Other fixes in this cleanup drop the same kind of defensive reflection. I will bind the first parameter directly as a SelectableLevel through __0 and drop the scan and the fallbacks.

A null level still lets Scopophobia run as before, and HasEnemies and the per-planet logging stay as they are. I still need to check that the patched method's first parameter really is a SelectableLevel. If it is not, Harmony will fail to bind __0 or pass the wrong thing. A test should confirm the prefix returns false for a moon without enemies, true for one with enemies, and true for a null level.